The physics code repeats tuning numbers as bare literals. The side-wall pin bounce uses 0.58, and the comment says it is the same value as the kickback restitution. The lane friction blend uses 0.028 for oiled and 0.1 for dry. If someone retunes one of the named values, these copies will silently drift. These spots should use the shared named values, and gameplay should not change.

In the pin wall clamp, a pin past minX or maxX is pushed back inside. If it is still moving into the wall, its sideways velocity is reversed and scaled by the literal 0.58f. A comment admits this matches KickbackRestitution, so the number is already tied to that constant and just duplicated. The friction helper mixes 0.028f × oily with 0.1f × (1 − oily), then adds a gutter term. Those two literals are the oiled and dry sliding coefficients, which I take to be what SlidingMuOil and SlidingMuDry hold. I'll reference the constants directly. A local alias or new helper would keep the duplication.

The gutter term, gutter × 0.072 × 0.65, has no obvious named counterpart, so I'm leaving it alone. I'll keep the "58%" comment, but the dependency on KickbackRestitution is now explicit in the code. Other files are doing the same cleanup against LaneSpec, so this fits that sweep. A test should pin the wall bounce at 0.58 of the incoming sideways speed on both walls. It should also pin friction at the center foul line to 0.028 and fully dry, non-gutter friction to 0.1. That way a wrong constant value shows up as a behaviour change.